In the ControlUnit copy logic, the local variable holding the cast of `source.OldConfiguration` is named `newConfiguration`, even though it is the source being read from. The real new object is `copiedConfiguration`. With two "new/copied" names side by side, it is easy to misread which object is read and which is written in a long copy routine, and to introduce a bug that assigns in the wrong direction. Please rename it so the code clearly separates source from destination. The copy's behavior must not change in any way.

The method casts `source.OldConfiguration` to `ConfigurationV3` and stores it in a local called `newConfiguration`. It then creates `copiedConfiguration` as an empty `ConfigurationV3` and, if the cast result is not null, fills it in. It copies Type, Version, IsAccessoriesAlreadyEdited and FileHash, rebuilds the Bus list bus by bus, and later rebuilds NetworkBus when both NetworkBus and its BusList are present. Every read in that block goes through `newConfiguration`, which is the input. The name implies the opposite of what the variable is, and the misleading name is the whole problem.

I'll rename it to `sourceConfiguration`. That matches the existing `sourceBus` loop variable and the `source` parameter, so the naming reads consistently. I could rename `copiedConfiguration` to something like `targetConfiguration` instead, but that name is already clear. The confusion comes only from the input being called "new", so renaming the input is the smaller and more precise fix.

Every use of the old name has to change. That covers the null check, the four scalar assignments, the `foreach` over Bus, and the two NetworkBus null checks and their loop. The middle of the method, between the bus loop and the NetworkBus section, probably still references the variable too, so I need to search the whole method for `newConfiguration` rather than trust the two regions I'm editing. Since this is a local, nothing outside the method is affected, and the compiler will flag any reference I miss. I also need to check that `sourceConfiguration` doesn't clash with another local in that scope.

Behavior stays identical. The cast still throws InvalidCastException for a non-ConfigurationV3, a null OldConfiguration still yields an empty `ConfigurationV3`, and NetworkBus still stays null unless both levels exist. The existing comments still describe this accurately. No new test is strictly required. If the copy tests are thin, though, it's worth having one that copies a populated configuration and checks the fields, buses and network buses match while being distinct instances. Another should check that a null OldConfiguration produces an empty, non-null configuration.